The result-building code in the OMR reader keeps throwaway temporaries (inner, encWhite, plain, enc) just to concatenate, encrypt and prefix a string. I want these return paths tightened so they are easier to read, with the output format unchanged.

Two paths build the returned result. In the no-barcode path, "0$" is prepended to answersInWhite, EncryptAES256 encrypts that, and "0" is prefixed to the ciphertext. In the barcode path, barcodeDecoded, "$" and answers are joined, encrypted, and "1" is prefixed. Each path stores these steps in locals that are never used again, so I can fold each into a single return expression. The evaluation order stays the same: the concatenation runs first and is passed to EncryptAES256, then the prefix is added. The output string should be identical, and the early "null$null" returns and the resized?.Dispose() call stay in place.

This is the same cleanup I am doing elsewhere, where redundant temporaries and casts are removed, so I keep it purely cosmetic. I leave the format and the encryption helper alone. A test should check that, for fixed inputs, both the "0"-prefixed and "1"-prefixed outputs match their previous values exactly.